Querying the Firefox content process, FirefoxCP, should answer with whatever Firefox last reported: its current URL, and Secured status when the window is private. Otherwise browser tracking breaks whenever the focused window belongs to Firefox's helper process.

The existing test MappedProcessNameAnswersFromItsFamilysMessage sends one Chrome message. It then checks that a query for msedge returns the Chrome URL, and that MSEDGE reports Active. So lookups already go through a process-family mapping and ignore case. Nothing pins down a second family, a private window, or two families active at once. I still need to check whether the mapping covers FirefoxCP as a member of the firefox family. If it doesn't, that entry has to be added wherever the family table lives.

I'd rather extend this test than write a separate one. Sending a Chrome message and a private Firefox message back to back shows that each family keeps its own latest message and that the second one doesn't overwrite the first. The test should assert that FirefoxCP gets the Firefox URL and that IsPrivate true comes out as ApplicationStatus.Secured. The msedge assertions should still pass after the Firefox message arrives.